The master look-up tests need to run against the one shared test database. Some of them clear and reseed global setup rows, such as the constitution in ekyccodesetup. If the tests run at the same time, they can see each other's half-finished state and fail at random. Checking which codes a look-up returned also takes too much boilerplate for each assertion.

The helper class already gives each test unique values through Unique, so rows a test inserts don't clash with other tests. That isolation stops working once a test has to change something global. The DP and introducer master test deletes every row in ekyccodesetup, inserts a CONSTITUTION value, and deletes again at the end. xUnit runs test classes in parallel by default. Any other class that reads that setup, or whose results depend on it, could run in the middle of that window. I could put the affected classes into a named collection, but then every current and future class would need the attribute. Turning parallelization off for the whole assembly with CollectionBehavior is one line and covers everything. The cost is slower runs, which is acceptable against a single database.

Many assertions only need to know whether a code is among the rows a look-up returned. So I'm adding Column, which takes a DataTable and a column name and returns that column's values as strings, in row order. Convert.ToString turns a DBNull into an empty string instead of throwing. The tests should use Contains and DoesNotContain on the unique codes, not exact counts, because the shared database probably holds other rows too.